When VELTARASignService.exe is missing next to the updater, nothing is installed, so the updater should offer the available update with "Đã có cập nhật mới." The version check should not fail when there is no installed version. A test should cover this case.

In the update worker, the manifest version from UpdateManifest.ParseVersion is compared to this.installedVersion with the > operator. If VELTARASignService.exe is absent, installedVersion is probably null, and that comparison throws instead of treating the fetched version as newer. The worker then never shows the UpdateInfo frame, so a machine with nothing installed never gets offered the install. Calling CompareTo(this.installedVersion) > 0 counts any version as greater than null. It is the smallest fix and needs no separate null branch. I'll leave a comment at the comparison so nobody changes it back to the operator.

To pin this down, the existing test first checks the normal case. Then it renames VELTARASignService.exe beside the frmMain assembly to a .bak name, starts a fresh RunningProgram, and waits for the result. It asserts that lbTitle reads "Đã có cập nhật mới.". A finally block moves the file back so later tests still see the service. That needs System.IO.